The helper in ContentOperatorWriter that emits the PDF cubic Bézier operator ("c") has a name, SortEditor, that says nothing about what it does. It sits beside MoveTo, LineTo and ClosePath, and it is called from the rounded-rectangle, ellipse, arc and polygon builders in the PCL code and from the Bézier and quadratic methods of the graphics path class. Anyone reading those call sites has to open the method to learn that it draws a curve. The operator should carry a name that says it appends a curve segment, in line with its siblings. Output must not change.

ContentOperatorWriter has a small family of static methods. Each writes numbers to a stream and then a PDF path operator. MoveTo and LineTo are named for what they emit. The method that writes six doubles through PdfTokenWriter.WriteNumbers and then "c\n" is called SortEditor. That name has nothing to do with sorting or editing. It is unclear why it was chosen, but the result is that every Bézier call site reads like an unrelated operation sitting between MoveTo and LineTo calls.

The fix is a plain rename to CurveTo, which matches the PDF meaning of "c" and the MoveTo/LineTo pattern. I'm keeping the signature exactly as it is: the same Stream parameter, six doubles in the same order, and the same internal static modifier. The body stays untouched, so the bytes written are identical.

I also considered two other options. One is leaving a forwarding SortEditor beside the new name. The other is cleaning up the parameter names, which are just as odd (currentWrapper, namesMap, rootName and so on). The method is internal, so there are no outside callers to protect and a forwarding shim would only keep the confusing name alive. Renaming the parameters would be reasonable, but it widens the change. Here the goal is the call-site readability, so I'll leave the parameter names as they are.

Every caller has to move in the same change or the build breaks. Within this file that means the rounded-rectangle routine, which alternates LineTo with four curve calls, and the ellipse routine, which does MoveTo and then four curves. It also covers the loop that writes points[2] through points[7], ExtractPane with its MoveTo plus one curve, and the closed Bézier path that steps through its array six values at a time from index 2. Outside this file, the graphics path class calls it in AddBezierTo, in the smooth-curve method in both the c1 and current-point branches, and in the quadratic-to-cubic conversion. I'll search the whole project for any remaining SortEditor reference, including reflection or string uses, though those are unlikely for an internal helper.

There are no behavioral edge cases because nothing about the arguments or the order of writes changes. The one real risk is a caller missed by a conditional compilation block, and a full build of all configurations will catch that.

For tests, the useful thing to lock down is the emitted content stream, not the name. A test should call CurveTo with six known values and assert that the stream holds those numbers in the given order followed by "c\n". Another test should draw an ellipse and a rounded rectangle through the PCL paths and compare the output with what the code produces today, which guards against a call site picking up the wrong argument order during the edit. A small test of AddBezierTo checking the resulting current point would cover the graphics side too.